Under Mono the order screen misbehaves. When goods are added to an order, or a saved order is loaded back into the grid, the goods, unit and currency columns come out shifted, so the order cannot be edited or saved correctly. The grid's value-changed logic also runs while a new row is still being filled in. Separately, when a currency rate is missing, the dialog for entering it should open the same way it does on the other screens. Orders need to behave identically on Mono and .NET.

Both the add-goods path and the load-from-database path build the new grid row the same way. They add the row, then create DataGridViewComboBoxCell objects for the goods (column 0), the unit (column 2 / "merna_edinica") and the currency (column 6 / "valuta"). Each combo cell is assigned straight into dataGridView.Rows[Rows.Count - 1].Cells[...], and after that its Value is set to the matching item. On .NET that assignment replaces the existing cell. Mono's cell collection treats a set as an insert instead, so the old text cell is pushed one column along. The row ends up with more cells than the grid has columns, and every later column is off by one.

I don't want to branch on the runtime or rebuild rows column by column. My plan is a small helper on the form that takes a column index and a cell. It assigns the cell into the last row, and if the row then has more cells than dataGridView.Columns.Count, it removes the cell at kolona + 1, which is the displaced original. On .NET the count never goes over the limit, so nothing is removed and the behaviour stays as it is now. All six assignments then call this helper. The named-column ones resolve their index through dataGridView.Columns["valuta"].Index and Columns["merna_edinica"].Index. The helper has to run before Value is set, because the value must be set on the cell that actually sits in the grid. That ordering stays as it is.

The second Mono difference is in the add path. dataGridView.Rows.Add passes the quantity, prices and percentages as initial values. .NET writes them before the row joins the grid, so CellValueChanged never fires for them. Mono raises CellValueChanged for each of them, and the handler then recalculates against a row that is only half set up, although its prodStoki entry is already filled in and counted. The form already has an allowDGVchange flag that the handler checks while loading. I'll clear it around the Rows.Add call and set it back right after. That is narrower than detaching the event handler, and it reuses the guard the load path already trusts. The later combo Value sets happen after the flag is back on, the same as today, so that part of the behaviour doesn't change.

The missing-rate branch is the other fix. When vok is false, the form fills GlobalVars.Porychki and opens PorychkaValKursoveZadai. The payment screen is being changed to open DostValKursoveZadai, which reads its currency pair from GlobalVars.Dostavki, as the other screens that open it do. I'll set val1, val2, rabMqstoNomer and valIzchisli on GlobalVars.Dostavki here and open that dialog, keeping formEnable attached to FormClosed. I still need to check what formEnable in this form reads when the dialog closes. If it reads GlobalVars.Porychki, like the payment screen's handler does, then the pair has to be written there as well.

On edge cases: the helper always targets the last row, which is correct in both paths because each one calls it right after its row is appended. Removal only happens when the count goes over the column count, so a row that already has the right shape is left alone. Index lookups by column name must match the designer names exactly.

A test should run headless on Mono. It should create a new PorychkaForm, pick the first entry in each combo, add 5 coffees at 2 and 3 teas at 3, and save. It should then check that the saved number shows on the form, and that the order total is 19 and 22.8 with VAT, both in porychki and in the linked smetki row. It should also check the per-item quantities and unit prices in porychki_fk, and confirm that reopening the order from SpravkaPorychki produces grid rows with the correct cell count and values.